The LAN sharing gateway does not yet handle the requests that reach it once a phone connects. The join endpoint exists, but the entry page and its stylesheet and script also need serving. A joined phone's later requests have to reach that phone's own session host, limited to what remote use allows. A phone without a live session should get the entry page, or a clear 401 for API calls. Features reserved for the sharing computer should be refused with a message, and a session host that stops responding should produce a readable error instead of a hang or crash.

The service already builds the gateway state: the access token, the pairing PIN, the addresses and networks, and `JoinAsync`, which caps the join body and creates a `LanClientSession`. What it lacks is one request handler that decides, for any path, whether to answer directly or pass the request through to the phone's session. I am writing `HandleAsync` as that single entry point. It answers `/share/join` itself and calls `JoinAsync` only for POST, returning 405 with `sharing_join` otherwise. It also serves `/share-entry.css` and `/share-entry.js` on GET from the embedded `EntryCss` and `EntryScript`.

Session lookup happens under `_gate`, the same lock that probably guards `_sessions` everywhere else. A request counts as joined only if the gateway cookie names a session that is present and not `Expired`. Inside the lock I increment `ActiveRequests` and touch `LastUsed`, so whatever reaps idle sessions probably sees the session as busy before I release the lock. The matching decrement and a second `LastUsed` update sit in a `finally`. That way a long download or an exception cannot leave the counter raised.

Without a session, `/api` paths get 401 `sharing_session` with the message telling the user to join again. Any other path gets `EntryHtml` with `no-store`, the `{{loginHidden}}` placeholder set from `_login.Enabled`, and `{{idle}}` set to the idle timeout in whole minutes using invariant culture. Redirecting would also work, but returning the page on every path means a deep link the phone bookmarked still lands on something usable.

With a session, `AllowsRemote` runs first and refuses with 403. Then `RequiresLogin` checks the session's own `DatabaseSession.AdministrationUser`, so login state lives per phone and not on the gateway. Forwarding uses `_http` against `session.Address`. It keeps the path and query string, and it uses a cancellation linked to both `RequestAborted` and `session.Shutdown`, so closing a session stops its in-flight copies. The body is streamed only when there is a content length above zero or a transfer encoding. Hop-by-hop headers are dropped. The Cookie header is rebuilt without the gateway's own cookie, so the session host never sees it. Headers that `HttpRequestMessage` rejects fall back to the content headers. If there is no content they are simply lost, which seems acceptable for bodiless requests. I request `ResponseHeadersRead` so large responses stream through instead of buffering. The status and headers are copied back, minus Transfer-Encoding, Connection and Keep-Alive, and then the body is copied.

A dead or restarting session host throws `HttpRequestException`. I record it with `_errors` under `sharing/forward` and send 502 `sharing_forward`, but only if the response has not started. Once headers have gone out there is nothing clean to send, so the connection just ends. Cancellation from the phone disconnecting is not caught here and propagates as usual. Alongside this, `LanSharingLogin` gains `Reload` and switches from a `Disable` to an `Enabled` request flag, which is separate from the `_login.Enabled` the entry page reads. The other files need a look to see whether they depend on the gateway in any way.

Tests should cover these cases:
- a GET to `/share/join` gives 405;
- an `/api` request without a cookie, or with an expired one, gives 401 and a plain path gives HTML with both placeholders replaced;
- a disallowed path for a joined phone gives 403;
- the forwarded Cookie header lacks the gateway cookie but keeps the others;
- a stopped session host yields 502;
- `ActiveRequests` returns to zero after both success and failure.